On the configuration wizard, several valve and trim combo boxes start out empty: valve manufacturer, body material, end connection, flow direction, trim characteristic, trim material and packing style. When the device's reply for one of these arrives before the language texts are loaded, there is no item to select, so the value the device reports is not shown. Each of these combos should hold its items from the moment it is built, so that any device code, including the "other" code, selects the right entry. Separately, Tab should move into nested containers on the wizard's pages the way it does on the dashboard.

Today `browseControlTree` does nothing. Its comment says WinForms containers already act as control parents, so nothing needs to be set. The task asks that Tab move into the nested group boxes on the wizard pages the way it does on the dashboard. The dashboard marks its controls with WS_EX_CONTROLPARENT, so I will do the same here. The method will call `Dashboard.SetControlParent` on the control's handle and then recurse into each child. Reusing the dashboard's helper keeps both screens on one mechanism, so I am not writing a second P/Invoke. Touching `Handle` forces handle creation for every control in the tree. So I still need to check where `browseControlTree` is called, and confirm it runs at a point where creating handles is acceptable, probably after `InitializeComponent`.

The larger problem is the combos. Some are built with `Combo(g, x, y)` and no items. Others, such as `comboBoxValveModel`, `comboBoxClass` and `comboBoxTrimType`, already get their full item lists at construction. `updatedVariable` maps a reply's code onto a `SelectedIndex`. When a reply arrives before the language texts have filled a combo, there is nothing to select, and the value is lost. The fix is to give every one of these combos a default list of items when it is built, just like the ones that already work. The language texts can still replace the item texts later. What matters is that the item count matches the codes the device can send.

The lists I will use follow the code tables:
- Manufacturer: Fisher, Jamesbury, Eng Val, Other. The first three match the `ciFisher`, `ciJamesbury` and `ciEngVal` constants, so Other is index 3.
- Body material: 13 entries, ending in Generic.
- Connections: 7 entries.
- Direction: 6 entries.
- Trim characteristic: 5 entries.
- Trim material: 6 entries.
- Packing: 6 entries.

In each list the last entry is the catch-all. The device's out-of-range code, 99, is mapped to the last item, so the catch-all must sit at the end and the lists must not be shortened.

I am not trying to make these defaults match the localized texts the report prints. The report test expects strings like "Valtek" and "Alloy 20", which come from the loaded texts and not from these defaults. The defaults only have to exist and have the right count.

Some cleanup travels with this. The unused actuator, spring and fail-action enums in the wizard are going away. In the SDK manager, the check for a missing attribute moves from `attr == 0` to `attr == -1`, the driver's noAttribute value. That way a menu, which has no value attribute, yields no value observer, instead of an observer on attribute zero.

The new test builds the wizard as constructed, before any language texts load. For each variable index it feeds a reply with the code 99 through `updatedVariable`:
- 2070: manufacturer
- 2076: body material
- 2075: connections
- 2079: direction
- 2081: trim characteristic
- 2080: trim material
- 2077: packing

It then asserts that the combo's `SelectedIndex` is the last index: 3, 12, 6, 5, 4, 5 and 5. This pins both that the items exist at construction and that the catch-all is last. The existing report test gains an assertion on the seven corresponding report fields, which pins the texts once the language data is in place. The observer test gains a check that a menu name gives a null value observer.